The program's web links, "Forgot password" on the login screen and menu entry 17 after login, should open the password server page and the home page in the user's own desktop browser. Opening them must not stall or break the form, so the user can log in and use the menu afterwards. Nothing checks this behaviour today.

I want a test that goes through the real desktop path instead of faking the launch. The desktop's opener passes a web address to whatever program the BROWSER variable names. So I point BROWSER at a small sh script, kept in a temp file, that appends its first argument to a second temp file. Reading that file tells me which addresses were opened and in what order.

The flow runs like this. Boot, create the "web1" account, then click "Forgot password" on the login screen. Once one page has been recorded, log in with the account, wait for the menu, and click "Menu 17". Once a second page is recorded, click "Menu 13", which should bring the login screen back. The assertions pin three things: exactly PasswordServer and then HomePage were opened, and GuiLogin is visible at the end. Because each step waits on the next condition, the test also shows that the form keeps responding after each launch.

Launching the opener probably adds a name to the project that collides with System.Diagnostics.Process. Where other tests start processes, such as the hand-over tests that run SELLEDOR.exe and the query server, I need to write Diagnostics.Process in full. Other unqualified uses across the project still need a look.